When a deep-sky target is drawn on the sky chart, only a red cross and a circle marking the size of the field appear. The downloaded sky survey image is available but never shown, so the user cannot see what the object actually looks like. The survey image should be drawn under the marker, at the chart's scale, whenever one has been loaded.

At present DrawTarget projects the target to a screen point p. It then draws the red cross on the bitmap, and when dso is set it also draws a circle. DSSImage is held on the class but never used in this drawing. The survey image covers half a degree, so to place it at the chart's scale I need the on-screen length of half a degree at the target. I project two points, one 0.25° north and one 0.25° south of Target.DateDC at the same DateRA, through Screen, and take the distance between them. That distance stays correct whatever the zoom or rotation of the projection, which a fixed pixel size would not. The image is drawn as a square centred on p.

The survey data is raw float pixels, so it needs stretching to be readable. I clone DSSImage first so that StdDevHist(1, 5) and ReRange do not change the stored image, and I dispose the bitmap made by ToBitmap after drawing. The image has to be drawn before the cross and circle so they stay on top. When there is no survey image, or dso is false, the drawing should stay as it is now. A test should check that a dso draw with a loaded image leaves pixels under the target, with the cross still red.